The calendar appointment reading code in the Office365 reader carries leftovers: local variables that are assigned and never used, and a second name for the requested-properties array. They trigger compiler warnings for unused variables and make it harder to see what each mapping step does. Please tidy this up so the code only does what it needs to. How appointments are read and mapped must not change: the same properties are requested from Exchange, and every field (start, end, duration, reply time, flag due date, all-day, busy status) is filled exactly as today, including when a property is missing.

The appointment conversion code copies Exchange appointment properties onto our item inside many small try/catch blocks. Several blocks first read the property into a throwaway local (dd, ff, durationDays) and then read the same property again for the real assignment. The locals are never used afterwards, so they only produce unused-variable warnings. Above that, the props array is also assigned to basePropertyArray solely to be passed to the PropertySet constructor, which adds a name without adding meaning.

I drop the dead locals and pass props directly. The main thing to check is that behaviour stays identical. Each throwaway read lives in the same try as the assignment that follows, and that assignment reads the same property. So if a getter throws, for example because the property was not loaded, the next statement throws too and lands in the same catch. The only difference is that each getter is now called one time fewer. As far as I can tell these getters have no side effects, but that is an inference. The FlagDueBy block still checks against DateTime.MinValue before assigning. Duration still uses TotalMinutes. Only the unused Days read goes.

I considered keeping the locals and assigning from them to avoid the double read. That would keep extra names with no benefit. Reading the property straight into the target field is shorter and matches how the other blocks already work. PropertySet accepts the array as it is, so the alias serves no purpose.

The same tidy-up belongs in the neighbouring reader classes: redundant casts, a temporary object for the calendar handler argument, and a task-status local that gets overwritten immediately. I keep those changes equally mechanical. To confirm nothing moved, tests should read an appointment and check that Start, End, ReplyTime, AllDayEvent, BusyStatus, Duration in minutes and FlagDueBy come out as before. They should also cover an item with no flag due date, which must leave FlagDueBy unset, and an item whose property fetch fails, which must still be handled by the block's catch.